The online session test tries to cover too much in one run. Besides joining, countdown, ready and finishing, it also round-trips streamed position data between two players and waits on an extra time broadcast. That makes the slow, network-bound test longer and harder to read, as other test files are also being trimmed of overlapping checks. I want this session test to cover only the lobby flow: join, countdown, ready, finishing with a time, and which races remain. The message indices it already uses must keep their current values.

Right now `SessionTests` joins anna and bob and checks the driver list and countdown. It then registers a local `Receiver` implementing `IDataReceiver` through `Session.Add("bob", ...)`, has bob send `BroadcastReliable` with `Location` and a base64 float payload built by `Floats`, and waits for the data. Next it calls `Session.SendData(4, 5, 6)` and checks that bob sees the same encoded floats. Only after that does it move on to ready and finish. After `Session.FinishRace(61.5f)` it also waits for anna's `Time_` broadcast, and then bob sends his own time of 70.25.

I'm cutting the position-data section entirely, not just shrinking it. It pulls in two helpers, `Floats` and `Receiver`, and its own constant, and once the section goes, none of them is used anywhere else in the class. So I remove `Location` from the constant line. `Ready` stays 2 and `Time_` stays 3 because those numbers are message indices on the wire, and renumbering them would break the remaining calls. I also drop the wait on anna's time broadcast. The later assertions only need bob's time to arrive, so the countdown grows past 5 and `GetRemainingRaces` reports track 5. The cost is that the test no longer confirms `FinishRace` sends anything. If that coverage matters, it probably belongs in a narrower test.

What the test still has to pin down is unchanged: anna is flagged as the player, the countdown goes down to 0, `UserReady` fires its callback after bob's `Ready`, and the remaining-races result is correct. The `using System` import is still needed for `Action`.